Searching bibliography entries returns every non-deleted record no matter what search terms or sort order the caller passes. Results should be filtered and ordered as requested, and listeners should be told about each entry as it is found so the UI can show progress.

Right now the method runs a fixed query, "select * from bibliography where Deleted='None'", so queryTerms and sortOrder have no effect and the caller always gets the full list in whatever order the database returns. It also builds every Bibliography object through CreateBibliographyDataReader and returns the list only at the end. Anyone subscribed to OnSearchedItem hears nothing from this path, even though that notification probably exists so callers can react to items as they arrive.

I'll build the SQL from the SQL_SELECT_BIBLIOGRAPHY_ITEMS template with string.Format, passing queryTerms and sortOrder. Other search methods probably use named templates the same way, so this is better than another inline string. I still need to check that the template keeps the Deleted='None' filter and copes with empty terms or an empty sort order. Inside the loop, after adding each item, I'll raise OnSearchedItem. The null check keeps callers with no subscriber working as before.

Tests should check that the terms narrow the results and the sort order holds. They should also check that the handler fires once per item in result order, and that the method runs fine with no handler attached.